The private field that holds the CharacterController in this AI movement helper has a terse, abbreviated name, `charContr`. That makes the code harder to read and search, and it doesn't match how other references are named here, like `animator`. Give it a clear, descriptive name without changing any behaviour.

Right now the component caches its Animator and CharacterController in Start. If either one is missing, it logs an error and destroys the object. Each Update it reads the animator's RealSpeed float. When that speed is at least 0.001 and the controller exists and is enabled, it flattens the transform's forward vector, scales it by the speed and passes it to SimpleMove. The only problem is the field name `charContr`, which is abbreviated and awkward to read. I'll rename it to `characterController` to match the full-word style of `animator`.

The field is private, so the rename should stay inside this class. I still need to check that nothing gets at it by reflection or a serialized name, although it is probably not serialized because it is non-public and has no attribute in the lines I'm touching. I'll update every use: the assignment and null check in Start, the enabled check in Update, and the SimpleMove call. Behaviour shouldn't change, so there's nothing new to test beyond confirming it compiles and the object still moves forward when the speed is positive.